Two tests in the MonoControlsTests suite leave state behind that breaks later tests. The manifest test keeps its saved Manifiestos row, so the next saved manifest takes a different folio. The materials test leaves FrmMateriales holding its loaded fields. Each test should clean up after itself so the suite passes in any order.

The manifest test saves a manifest and then checks that the Demora column is true for that folio through Ui.Scalar. After that it leaves the row in Manifiestos. The comment I'm adding says the next manifest saved takes this folio. So a later test that saves a manifest and expects the same folio probably gets the next number and fails. The fix is to delete the row by Id_Manifiesto once the assertion has run. Deleting after the assert means the check still reads the saved value. One catch: if the assert fails, the row stays. Although xUnit does not promise that tests run in any set order, I accept that.

In the materials test, the dialog is closed with d.Close(), but F.FrmMateriales seems to be a shared or default instance that keeps RInactivo and TxtObsevaciones filled in. Disposing it makes the next use build a fresh form. I dispose it before asserting on the captured estado string, so the assertion does not depend on the form.